The results interfaces for journey times, flare, stops and delays, vehicle summary, fuel consumption and pedestrian summary no longer fit the classes that implement them. Each results class should implement its interface with exactly the members it declares, and the solution should compile again.

Today JourneyTimeResults2 maps its strongly typed Parent, a LinkResults, onto IResultsJourneyTimes.Parent. Its single Schema property implements both IResultsJourneyTimes.Schema and IModelObject.Schema. Parent is typed differently in each class: LinkResults here, TrafficStreamResults, CollectionResults and BusResults elsewhere. So a shared results interface is probably better without Parent. I take that member off the interface contract rather than widening its type. Parent itself stays as a public property of the class, and its callers are unaffected. For Schema, I keep the mapping to IResultsJourneyTimes.Schema and drop IModelObject.Schema, which now seems to be covered through the results interface.

FlareResults6 needs the same treatment. The sibling classes also need their Schema and IsDisposed mapped explicitly to IHierarchyNode or IModelObject, where they no longer come through the results interface. Whether each interface now inherits IModelObject still needs a look. A build is the main check that every declared member is implemented exactly once. A test should also confirm that Schema returns the same element through both the class and the interface.